Choosing special lot type 9 or 10 fills the search grid with the wrong stamps, because the lookup matches the words "Mancoliste"/"Dispoliste" rather than the marker the lots actually carry. Type 9 should show the T.P lot and type 10 the T.N lot.

Affiche_Lots picks a label from id_30: "Mancoliste" when it equals 9, otherwise "Dispoliste". It passes that label through GetStringSQL and appends it to uSQL.uAllFields and uSQL.uAndNotLike, orders by Numero, then calls Lire_Timbres_Recherche. The lot stamps are probably tagged with the short codes "T.P" and "T.N" rather than the long names, so the filter is keyed on the wrong text. The smallest fix is to keep the id_30 test as it is and only change the two strings to "T.P" and "T.N", and to update the summary so it names the T.P and T.N lots.

Any id_30 other than 9 still falls through to "T.N", just as it fell through to "Dispoliste" before. The clause is named uAndNotLike, which reads like an exclusion, so I still need to check how it and GetStringSQL form the pattern and that the periods in the codes match as literal text. A test should choose type 9 and type 10 and confirm that the grid fills with the stamps of the intended lot, ordered by Numero.